The unplugged-controller dialog assumes the screen is always 1280×720. Its size, the dimmed band behind the message, and the centred "Please reconnect Controller N and press start" text all hard-code that resolution. Other screen sizes leave the overlay wrong and the text off-centre. The dialog should follow the game's configured screen dimensions, as the other dialogs are being made to.

Today UnpluggedDialog sets its size to a literal 1280 by 720. It builds fadeRect as a band at y 320, 1280 wide and 80 tall. It centres the reconnect text at 1280/2, 720/2. Across the project these magic numbers are being swapped for MintGame.SCREENW and MintGame.SCREENH, in OptionsDialog, GameCompleteDialog, CreditsDialog, SnowBack and the map screen, so this dialog should use the same shared values rather than keep its own copy of the resolution. The band's width, the dialog size and the text centre all derive from the screen constants. I'm leaving the band's y of 320 and height of 80 fixed. That's a layout choice, not a resolution assumption, though it may want revisiting for very different heights.

For the centre I divide by 2.0f. If SCREENW and SCREENH are integers, that keeps the midpoint fractional instead of truncating it, which matches the old float literals. A check should confirm the text centre and band width track the configured width and height, and that at 1280×720 the output is unchanged.